When the game reads a stored or received unit list, an entry that is not a dictionary, is missing "row", "form" or "id", or holds a non-numeric value throws an exception. The check should treat such data as invalid, the same way it treats out-of-range rows and forms, and not crash.

Right now the loop hard-casts each list entry to Dictionary<string, object>. It then calls int.Parse on unit["row"], unit["form"] and unit["id"] through ToString(). A missing key throws KeyNotFoundException. A null value throws on ToString(), a bad number throws FormatException, and a wrong entry type throws InvalidCastException. Yet the method already returns true when row or form is out of range, so true plainly means "this data is bad". Malformed data should take that same path. I will use an `as` cast, check all three keys, and call int.TryParse on value + "" so a null value becomes an empty string and simply fails to parse. I will also parse id up front and pass it to ParamManager.I.GetParam.

The range checks against Unit.ROW_MAX and E_UNIT_FORM.MAX stay as they are, and so does the param != null rarity summing. A test should feed a non-dictionary entry, a missing key, a null value and a text value like "abc". Each one should return true. A well-formed list should still add up rarity the same as before.